After a product that has a popup is weighed, the till window reappears but no longer fills the screen; it comes back at a smaller, restored size. Cashiers need the till to return maximized, just as the layout starts it, so the screen stays usable.

frmMain.doEnd hides the till while a popup item is weighed, and the weighing function in mainFunctions calls frmMain.Show() once the weight and total are worked out. Show only makes the form visible again. It probably does not restore the maximized state the layout sets at startup, so the till returns at a smaller, restored size. The fix is to set frmMain.WindowState to FormWindowState.Maximized right after the Show call, which matches how the layout starts the form. I would rather do that than hard-code bounds from Screen, which would not follow the layout's own choice.

The existing ScaleTests case, AWeighedProductWithAPopupLeavesTheTillOnScreen, already checks that the till is visible and that lblTotal reads $6.00. I want it to also check that TheProgram.Main.Bounds contains Screen.PrimaryScreen.WorkingArea. A maximized window usually extends slightly past the working area, so a containment check is looser than testing for exact equality. The failure message should print the bounds, and the comment above the test should say the till comes back maximized.